The multiplayer victory page crashes when it opens and no frontend world scene is present. It tries to hide or show the podium regardless. The page should still set up its team or free-for-all layout without the scene. Only the podium step should be skipped.

In MP_Victory, the team branch and the free-for-all branch both call scene.GetObject(EObjects.Podium)._SetActive(...). The team branch passes false and the free-for-all branch passes true. Afterwards each branch sets m_pillPositions and m_numObjects. If scene is null, which can probably happen when the page opens before the frontend world scene loads or in a setup that has none, the podium call throws. The layout fields after it never get assigned, so the page is left half set up.

I'll wrap each podium call in a null check on scene. That way m_pillPositions and m_numObjects are still assigned in both branches. Returning early from the method when scene is null would skip that state, so I won't do that. I will still assume GetObject's result is non-null. Other uses of scene elsewhere in the page still need a look. A test should open the page in both team and free-for-all modes with no scene. It should check that nothing throws and that the six-car or three-car positions and the matching EPosition are chosen.